The wrapper classes' GetImpObj accessors cast UnmanagedObject to IntPtr before calling ToPointer, even though the property is apparently already an IntPtr. This adds noise across many classes. The accessors should read cleanly and consistently everywhere, with the same behaviour as today.

Every wrapper here, for example SymmetricConstraint, TableStyle, TextEditor and SubDMesh, exposes an internal unsafe GetImpObj that turns this.UnmanagedObject into a typed native pointer. It does this by casting to IntPtr and then calling ToPointer. The constructors take an IntPtr and pass it to the base, so UnmanagedObject is probably already typed IntPtr. That makes the explicit cast an identity conversion that only hides intent. I still need to confirm the property's declared type in the base wrapper before relying on this.

If it is IntPtr, dropping the cast and calling ToPointer directly produces the same pointer. I prefer this over adding a shared typed helper on the base class, because it keeps each accessor self-contained and the edit mechanical. The same pattern repeats across many files, including classes such as the subentity overrule, so every GetImpObj should be updated together to keep them uniform. No runtime test is needed beyond the build compiling and existing wrapper tests still passing.